Tests that boot the game in a clean state can still interfere with one another through AI. A test's AI brain threads are only waited on at the start of the next boot, after the engine reset. Nothing stops or waits for them when a test ends. Those threads can keep running into whatever comes next, touching static working lists and pools that all brains share. The AI of one boot should be fully stopped and finished before another boot's AI runs, both when a test ends and when a new one starts.

Right now the CleanBoot constructor finds every AIPlayer and reads its private m_aiBrain. From each brain it reads the private m_thread and collects the threads. Then it calls Engine.Reset() and joins each thread for up to 5000 ms. It relies on the reset tearing the AI players down, with their threads ending as a side effect. Dispose does none of this. A test's AI threads can therefore outlive the test and keep using the brains' shared static lists and pools until some later boot happens to join them. The old comment only mentions the shared working lists, but the pools are shared too.

I'll move this into one private static helper and call it at the top of the constructor and at the top of Dispose. The helper will stop each brain directly with brain.ShutDown() instead of waiting for Engine.Reset to do it, then join its thread. This way the join no longer depends on the reset ordering, and Dispose can use it without resetting anything. It works on the typed AIBrain, casting the reflected field value, instead of passing an untyped object around. That assumes AIBrain is accessible and exposes ShutDown, which I still need to confirm.

For edge cases, a null brain is skipped and a null thread is not joined. I read the thread before ShutDown in case shutting down clears m_thread, though I should check whether it does. The join still times out at 5000 ms, so a hung brain delays the test instead of blocking forever. A test should run two AI-driven boots back to back and check that no thread from the first is alive once the first is disposed, and that the second's AI runs cleanly.